The geostatistics symbology code no longer builds against the current mapping API. `ShowSymbolPicker` defaults its target parameter to `RendererTarget.RendererPrimaryField`, which no longer matches the API. There is also a stale import of the `GeostatisticalAnalystWizard` namespace. The file should compile cleanly again.

Right now this class implements a symbology interface member, `ShowSymbolPicker(Layer, LegendClass, int symbolIndex = -1, RendererTarget target = RendererTarget.RendererPrimaryField)`. It always returns a completed task, and `CanShowSymbolPicker` is hard-wired to false. The mapping API probably no longer exposes `RendererPrimaryField` on `RendererTarget`, so the default value breaks compilation. I'll use `RendererTarget.Default`. The method ignores `target` entirely, so the choice of default changes no behavior here. It should still match whatever default the interface declares, so that callers going through the interface or the class see the same value. I need to confirm that value in the interface declaration.

The `using GeostatisticalAnalystWizard;` directive also looks unused or unresolved, so I'm dropping it. Before that, I should search the file for any type that still depends on that namespace. No test logic changes. A successful build is the real check, plus confirming that the symbol picker still reports itself unavailable.